The game 3 round test drives the lion along scripted bush taps. The expected results are a first round scoring 1 and a replay scoring a higher record of 3. Those tap routes and their comment no longer match the intended story: the replay should climb straight up the middle and be caught as it turns aside. The test needs routes that exercise that story and still end with the same recorded values.

Today RoundsEndOnAGuardWithTheHeightAndTheCoinsTaken scripts two rounds through Play.Run. The first round taps Bush_1, Bush_2, Bush_3 and Bush_5. The replay taps Bush_1, Bush_2, Bush_4, Bush_6, Bush_8, then Bush_3, with 1.5-second waits between the later taps. The assertions expect Panel_Value to read 1 and then 3, plus no errors. The comment describes the replay as climbing "straight up higher before a guard catches it", but the route is not plainly a climb up the middle. It probably does not pin the guard encounter the way the comment claims. I want the script to match the described scenario so the test guards the behaviour it names, and is not passing along an incidental path.

I'll leave the assertions alone and reroute the taps. The first round goes Bush_1, Bush_2, Bush_4, Bush_6, then Bush_5 after a longer wait. That still takes the coin and meets the adjacent guard for a score of 1. The replay goes Bush_1, Bush_2, Bush_4, Bush_7, back to Bush_2, then Bush_8, with tighter 1.25-second waits. The lion rises up the middle and is caught as it turns aside, still giving the higher record of 3. The waits are the delicate part: too short and a tap lands before the lion arrives, too long and a guard catches it early. I'll check the timings against the guard movement. I'll also reword the summary comment to describe the new replay. The exit step and the final 8-second wait stay as they are.